Test setup and assertions across the UI test suite still build SQL with literal values written straight into the query strings. Other places already pass values separately through Banco's numbered parameters. This leaves two styles side by side, and any quote in test data can break a statement. Every test query should pass its values as parameters, so fixtures read consistently and are easy to change.

In the TelaInicialTests setup, the professor row is inserted through Banco with all sixteen column values quoted inline. The logout/login test does the same for the '7702' professor. Helpers such as NovoAluno already mix the two styles: rg, name and class go in as @p0–@p2, while the rest of the row is literals. Banco clearly accepts a query plus trailing values bound as @p0, @p1 and so on, so the cleanest option is to use that everywhere rather than escape quotes or keep literals. I will renumber the placeholders to follow column order, from @p0 to @p15 for the professor insert, and pass the values in the same order. A numbering mismatch is the main risk, since it would silently shift fields, so I have to count carefully.

The same conversion applies to the shared helpers in Programa: the Limpar deletes with LIKE '77%' and 'Teste%', EntrarComoDiretor/Professor, and NovoAluno. It also applies to LoginTests, AtividadeTests, including the multi-row notas insert, and CadastroTests. Behaviour should not change. The existing assertions, such as tip = 2 after the professor logs in again, stay as they are and confirm that the rows land the same way.